After buying a piece of merchandise in the periphery shop, the player cannot yet redeem it for shipping. The shop should let the player fill in name, country, postcode, phone and street address. A blank address must be refused with "地址不能为空，请重新输入！". A complete form must succeed with "兑换成功，请联系客服确认购买信息！". The remaining redemption count must drop by one, and the order and its address should appear in the orders list.

Right now a purchase made through PeripheryBtn → BuyButton → ClothButton → ItemButton only records a purchase. The periphery screen should then show the Times text "已购买1次\n还可兑换1次". There is no working path from that count to a real shipment. So I need a redeem form reachable from RedeemButton, with NameInput, CountryInput, PostcodeInput, PhoneInput and AddressInput, plus a submit flow that checks the fields and sends the order to the server store.

The validation should name the first missing field. The address case matters because players tend to skip it, and it should get its own message. After the player dismisses that message with OkButton, the form should keep the fields already typed. Then filling AddressInput alone lets the submit go through. A successful redemption has to lower the remaining count in the store, not just in the UI, so Times reads "还可兑换0次" afterwards. It also has to keep the address with the order so OrdersButton can list it. The test should cover the whole journey in one game session: the rejected submit, the accepted submit, and the orders view showing both the updated count and the exact address "台北市信义路1号".